Notes opened from a page's text box can attach to the wrong value. The note should belong to the text box's value in that page's own context, the one the page loads and saves. Otherwise notes may show up on, or overwrite, the same field in other contexts.

When the edit-note window opens, it closes any earlier note window. It then asks WpDocument.GetWpDocumentValue for the value with the text box's persistence id, passing true so a missing value is created. That lookup goes by document and persistence id. It is probably not bound to the page's context or to the value objects the page itself holds. So the note can hang off a value the page never loads or saves.

I want the value to come from the page's own result, using GetResult().GetOrCreate with the same persistence id. That gives the same object the page stores, in this page's context, and creates it there if it is missing. This matches the wider move to give pages their proper document before loading and to keep stored values tied to the page.

One case needs a look: a value that GetOrCreate has just created and the page has not yet saved. I need to confirm that the note still ends up linked to the persisted row. A test should open notes on the same field in two contexts and check that they stay separate. It should also check that a note on a fresh, empty text box survives a save and reload.